Payment amounts recorded through the bank POS, bank account and staff salary screens sometimes come back from the database slightly wrong. A value entered with two decimals can be stored with stray trailing digits, and larger totals can lose cents. The net amount written to an instalment after a POS deduction drifts the same way. Separately, settling an instalment by POS or bank transfer fails when the description is left empty. Amounts should be stored exactly as formatted, with two decimals, and an empty description should simply be saved as empty.

Right now every money value in these operations goes through ToFormatMoney and then ToSingle. In the POS insert the result is also cast to float. It is then handed to a parameter declared as SqlDbType.Float, which is SQL Server's double-width float. This affects ToplamTutar and Kesinti on the POS record, the Alacak written back to tblTaksit, and Alacak and Borc on the staff salary record. The formatting step rounds to two decimals, but the value then becomes a 32-bit single. Most two-decimal amounts have no exact single representation. When that single is widened to fill an 8-byte float column, the error becomes visible as extra digits. Once an amount has more than about seven significant digits, the cents themselves are lost.

The fix is to read the formatted value back as a double instead of a single. The parameter type stays SqlDbType.Float and the formatting step stays where it is. A double has enough precision for the column and holds a two-decimal amount closely enough that it round-trips as the same number. I could switch the columns and parameters to decimal or money, which would be more correct for currency. But that means changing the schema and every reader of these columns, and it goes well beyond this problem. Keeping Float and using ToDouble matches what the column already holds. The instalment-saving code elsewhere gets the same ToDouble treatment, and its comment now says the stored value keeps the two formatted decimals, so all these writers behave alike.

The POS net amount needs care. Alacak is ToplamTutar minus Kesinti, and today both sides are singles, so the subtraction compounds the error. Both operands have to become doubles together, so the difference is computed at double precision. Casting only the result would still subtract two already-degraded singles. Any float cast left on these lines would quietly undo the fix, so I drop those too.

The description problem is separate but sits in the same methods. The POS insert already passes Aciklama through GetNullOrValue. The two tblTaksit updates, one in the POS flow and one in the bank account flow, assign the raw string. If the user leaves the field blank and the property is null, the parameter value is null rather than DBNull. ADO.NET then treats the parameter as not supplied, and the update probably throws. Routing both through GetNullOrValue, as the insert already does, should fix it. I still need to confirm that GetNullOrValue maps null to DBNull and leaves other strings unchanged.

Other places in the business layer have a related null problem. Address and vehicle fields call Trim before the null-coalescing fallback, so a null field throws before DBNull is ever reached. Those need null-conditional Trim, which is the same idea of letting an empty optional field reach the database as NULL. I should also look for any other ToSingle on money values that feed a Float parameter, so no path is left writing single-precision amounts.

A test should save a POS operation with a total and a deduction that each have cents, then read back tblTaksit.Alacak and the POS record. Both should match the entered values to two decimals, with no trailing noise. A large amount of eight or more significant digits with non-zero cents should also be included. A salary entry needs the same round-trip check on Alacak and Borc. Finally, settling an instalment by POS and by bank transfer with an empty description should succeed and store NULL in Aciklama.